Each view builder in the Host code has to remember to apply Unity's data defaults itself. The view root also separately sets its hint arrays to empty. The wall-button animation scenes hand-fill the same empty fields. This is repetitive, and a new view that forgets the step ends up half-initialised. Defaults should be applied once, for every view, by the code that builds it.

Right now View creates the ViewController root, fills _hints, _hintsEasy, _hintGimicks and _hintGimickIds with empty arrays, adds the Background, and calls the per-view build delegate. Each of those builders then ends with its own Puzzle.Defaults(iView), after its Hints call. The AnimationScene helper hand-initialises the same four arrays and childGimmics on a ViewController it adds to a picture. That duplication is the problem. I'll call Puzzle.Defaults(view) in View, after build(view) and before childGimmics is collected. Running it after the builder keeps the hints and fields the builder sets, assuming Defaults only fills what is still empty. That assumption still needs a check in Puzzle.Defaults.

Then the trailing Defaults calls come out of each builder. The empty-array setup in View goes away too, as does the one in AnimationScene. This depends on Defaults walking child components, so that nested ViewControllers like the animation scenes get filled. The cushion's dontGetMessege = "" can go for the same reason. I also need to check the builders not touched here for stray calls. A test should build every entry in sViews and assert that no serialized array or string field is null, including on nested controllers, and that hints set by builders survive.